The battle engine's hit-fly logic is cluttered with explicit casts that convert values to the type they already have, such as the animation length and the manager's current timer. They add noise and suggest a type mismatch that isn't there. Clean them up here and in the related battle code so the arithmetic reads plainly, with no change in fly timing or height.

In the hit-fly setup, m_flyGroundTime is set from the "fly_2" animation's animLength, and m_hitFlyStartTime from executer.manager.currentTimer. Each carries a (float) cast. OrderUpdate and the switch to FlyState.FLY_GROUND do the same with currentTimer. As far as I can tell, animLength and currentTimer are probably already float, so the casts do nothing. The same pattern repeats in the hero's special-state timers, in the skill re-detect event that takes manager.deltaTime, and in ManualMove calls. A redundant enum cast in GetPropValue is another instance.

I'll drop the casts and not change any field types. That keeps the work purely cosmetic. If either source were really a double, removing the cast would fail to compile instead of silently losing precision, so the build itself confirms the assumption. Widening deltaTime for CreateEvent without the (double) is an implicit conversion and gives the same value. No test should need to change: the fly arc from MovePosY, the ground time, and the ClearSpeState delays must stay exactly as they are. A quick regression check on a knock-up and its landing would confirm it.